Translation lookups in the Android localization service break in a few situations. They crash when no activity is current, for example during startup or background work. A string-key lookup that returns the key itself is accepted as a real translation, so the fallback never runs. Simplified Chinese cultures whose names use "hans" or plain "zh" are not mapped to Chinese. Each case should yield correct localized text.

GetTranslationFromId(int) always reads resources through SolvarixApplication.CurrentActivity. When no activity is current, that dereferences null. Application-level resources would serve just as well here, so I'll use the activity when there is one and otherwise AndroidApplication.Context, cast to Context so the null-coalescing types line up. In the fallback method, the only guard on the result of GetTranslationFromId(resourceIdString) is string.IsNullOrEmpty. Probably the string overload returns the id itself when it can't resolve it, and that echo gets returned as if it were a translation. I'll also require that the result differs from resourceIdString so the fallback path runs. A real translation that happens to equal its key would then fall through too, and I accept that.

For locale mapping, the country part is the text after the first '-' in CurrentCultureInfo.Name. Only a "chs" prefix currently maps to Locale.Chinese. I'll also accept a "hans" prefix, as in zh-Hans, and an exact "zh". Tests should cover a null current activity, a lookup that echoes its key, and the culture names zh-Hans and zh-CHS.